Listening to a page has no end-to-end check. Opening a served page and choosing "listen to page" should end with the page's own sentences going to the speech engine. This should hold even when the device offers to download a speech engine first and the user declines. Separately, a media Pause key press (not play/pause) should pause reading aloud, and a Play press should resume it.

The media-button code maps play, play/pause, next and previous to a MediaButton. Per its own comment, any other key code throws ArgumentOutOfRangeException. That means a plain Keycode.MediaPause from a headset or lock screen cannot reach the speech controller. The fix is to add a Pause value to MediaButton, map Keycode.MediaPause to it, and update that comment. In the main view model's switch, Pause calls tts.Pause only when CanPause is true. I also give Play its own case that resumes only when CanResume. This keeps a stray Play or Pause from starting or stopping the wrong thing, unlike PlayPause, which toggles.

For coverage I want a test of the read-aloud path itself. It serves a small page with a title and two sentences, opens it, and waits for a web view with that URL and the title "Story". Then it executes ListenToPageCommand on the resolved MainViewModel. An AlertDialog may appear offering a speech engine download. The test taps its negative button if one is showing and carries on when none is. Finally it pumps until TextToSpeech.Spoken contains "The page is read aloud." This confirms the text comes from the page rather than from somewhere else. The quit command and stopping the server go in a finally block, so a failure does not leave them running.